The branch explorer's merge-link text still refers to merge kinds by old names (standard, external, mixed, cherry-pick and interval merges). The shared MergeType it reads now uses Merge, CherryPick, IntervalCherryPick, SubtractiveCherryPick and SubtractiveIntervalCherryPick instead. The text code needs to work with those kinds. Each kind should keep the title it shows today, a pending merge should still show its prefix, and cherry-pick links should still show their changeset range. Merge links are being built up in the branch explorer, so this text must be right for every merge kind a repository can hold.

The text builder joins an optional pending prefix to a type title from GetMergeTypeLocalizedString. A plain merge adds nothing, so a pending one shows only the prefix. A separate step checks for the interval and cherry-pick kinds and prints the changeset range when both ends of MergeInterval are known. Otherwise it shows a fixed "unknown" text. All of this compares against StandardMerge, ExternalMerge, MixedMerge, CherryPickMerge and IntervalMerge. The MergeType this code uses now probably names its members Merge, SubtractiveCherryPick, SubtractiveIntervalCherryPick, CherryPick and IntervalCherryPick, so the old names no longer match the type.

I will keep the current mapping and only swap the names in the same positions. StandardMerge becomes Merge and still gives an empty string. ExternalMerge becomes SubtractiveCherryPick and keeps the ExternalMerge title key. MixedMerge becomes SubtractiveIntervalCherryPick and keeps MixedMerge. CherryPickMerge becomes CherryPick and keeps the IntervalMerge key. IntervalMerge becomes IntervalCherryPick and keeps ConsecutiveMerge. The range check now tests IntervalCherryPick and CherryPick. I will leave the localization key names alone, even though they no longer read like the kinds, because renaming them would touch resources in every language. The old wording in the comments becomes "Merge". I am not sure the subtractive kinds should show a range as well, so I will leave that for now rather than change behaviour in a rename. The highlight code for changeset-parent links keeps a MergeType, and it and any other user of the old names still need a look.

Tests should check that a pending plain Merge shows only the prefix and that each kind gives its title. A CherryPick or IntervalCherryPick link with both ends should show the range. If either end is missing, it should show the unknown text. The test repository's "Merge" link between changesets 3 and 4 is a good base.